The command-line player that stands in for the Unity player can tap, click, press keys and show the screen, but it has no way to open a deep link or to send the app to the background and bring it back. Those flows can't be scripted or checked today. There is a second gap: when several active siblings share a name, `show` prints identical paths for them, and `click` can only ever reach the first one. I want commands to open a URL, pause and resume. I also want paths that pick out each same-named sibling, both in what `show` prints and in what `click` accepts.

Right now the command loop in Play handles a fixed set of commands, and anything it doesn't recognise falls through to RunGameCommand. When it echoes a command, it decides whether to also print an argument with an inline chain of comparisons against "frames", "click", "key" and "screen". Click resolves its path through EngineHost.Find. The show walk builds each path by joining t.name values with "/". Nothing in that walk tells siblings apart when they share a name, so two active "Item" children under one parent both print as ".../Item". Click can't target the second of them either.

The new commands are simple. "link URL" hands the URL to NativeDeepLinks.Open. "pause" and "resume" call EngineHost.ApplicationPause with true and false. Each of them then runs one EngineHost.Frame so the game gets a frame to react before the next command, the way click already does. The echo check would grow a fifth name, so I'd move it into a small withArgument array and test membership there. That keeps the echo list and the switch easier to keep in step. It does mean that a command like "screen", which is handled in RunGameCommand, still has to stay in that list by hand.

For duplicate names I'll add a "#N" suffix, counted from 1 among a parent's active children that share the name. I considered keeping EngineHost.Find and only changing the printed paths, but then show would print paths that click can't follow. So Play gets its own Find. It starts from the root transforms and walks one segment at a time. It splits each segment at its last '#', takes the name and index, and picks the N-th active child with that name. A segment without a suffix means the first one, so existing scripts keep working. Splitting at the last '#' lets a name that itself contains '#' still work as long as a suffix is given. A suffix that isn't a number will throw from int.Parse, which is acceptable for a test script. Find only checks activeSelf at each level, and the walk stops early when a parent is missing, so it matches what show prints.

On the show side, the suffix only appears when more than one active sibling shares the name, and the index is the position within that filtered list. Roots are treated as unique and never get a suffix. That's a small mismatch with Find, which does index roots. If two roots share a name, show prints the bare name, and that resolves to the first root. I'll accept that for now.

Tests should check four things. First, show prints "#1" and "#2" for two active same-named buttons. Second, clicking "Parent/Button#2" hits the second button, and a bare "Parent/Button" still hits the first. Third, an inactive namesake is skipped in the numbering. Fourth, the link, pause and resume commands echo correctly, with link showing its URL, and the game's responses to them show up in the output. Other code probably calls EngineHost.Find directly and still needs a look to decide whether it should switch to the new lookup.